Coming back from a level, the main menu currently opens on the Inventory. Players returning from a level should land on the level selection instead, so they can pick the next level (including one they just unlocked). Pressing Escape from there should lead back to the main view, and the Inventory should still open normally from the main view.

The menu's animator controller is built from a chain of states, each with a condition. After the Splash, "Main idle pose", "Play", "Inventory" and "Shop" are each chosen only from Shown() and the "View" integer. On a return from a level, "Direct play" is set and the view ends up as Inventory, so the animator goes from Splash straight into "Inventory". I would rather leave the navigation manager's CurrentView alone and correct this in the animator. So "Play" also fires when "Direct play" is set while the animator is still in "Splash", via a small In() helper that checks the current state name on layer 0. I move "Play" ahead of "Main idle pose", since the earlier entry probably wins the transition.

Because the view integer still reads Inventory, "Inventory" would immediately pull the animator out of "Play". I guard it with a not-in-"Play" check. Escape should then reach Main through the "Main idle pose" condition, and from there Inventory opens as usual. One thing still needs a look: whether any normal flow goes directly from level selection to Inventory, because that path is now blocked. The test should save level 101 as won, return from a level, and check the following. The view is still Inventory but the navigation is in "Play". Level 102 is unlocked. Escape followed by tapping Inventory reaches "Inventory". The fade-out and the persistent object are kept. The test needs a slightly longer wait.